When a status check is created for a print job that has no issuance setting of its own, the system quietly treats it as "after printing". Such jobs should ask the user instead, so a check is never issued without the operator choosing to.

CreateStatusCheckForPrintJobAsync looks up the print job, then calls _statusCheckService.CreateStatusChecksAsync with one tuple. That tuple holds the record ID, the job ID as the parent, and an issuance value. When printJobInfo.StatusCheckIssuance is null, the null-coalescing fallback picks StatusCheckIssuance.AfterPrinting. So any job without an explicit setting gets automatic post-print issuance, and the operator is never asked.

The smallest fix is to change the fallback to StatusCheckIssuance.AskUser. Jobs with an explicit value are unaffected, because that value still wins. Only a null falls through, and the null handling elsewhere stays as it is. I still need to check whether other callers of CreateStatusChecksAsync hard-code AfterPrinting as a default, and whether the service really prompts for AskUser in this code path. A test should create a print job with StatusCheckIssuance set to null and assert that the service receives AskUser. A second test should use an explicit AfterPrinting and assert that it passes through unchanged.